The battle tests only check a single plain attack. Nothing covers the rules that decide how a fight goes: a taunting card forcing which target may be hit, a leader's turn-start skill reaching every ally in its area, a buff changing a stat and then wearing off after its turns, and the enemy AI choosing only a card it can pay for. The battle table the tests build also cannot go through a turn change, and its decks can only come from plain lists of card ids. I want these rules covered by tests so regressions in battle logic are caught.

Today `Table` boots the fixture, writes the design tables and builds the scene objects the managers look for. It then fills both decks through `Deck`, which creates a `Card` per id, calls `SetTableData` and `AddMainDeck`, and wraps the returned battle card in `Block`. The only test checks one attack's damage, the leader's HP and the cost spent. That leaves taunt, area skills, buff durations and the AI's card choice untested, and those are the rules most likely to break quietly.

Two of the new tests have to end a turn with `TurnOff`. The table object currently has no children. The turn-change and camera code probably looks up cameras under `TCGTableManager` by name, so I give it a "Camera" child holding "PlayerTurn_Camera", "FOCUS_ATTACK_CARD" and "FOLLOW_EFFECT" as plain objects. The exact lookups still need a look when I run the tests.

I also want a test to be able to fill the decks some other way than from id lists, for example from an account lineup. The `activeLineUp` getter in the account data is changing to return a copy with its card and buff ids filled in, and that probably matters for such a builder. So `Table` takes an optional `Action decks`. When it is null, the two `Deck` calls run as before, so existing callers keep their behaviour. The catch is `Block`: if it stays inside `Deck`, cards built through the callback would never be blocked. I could make every custom builder remember to call it, but that is easy to forget. Instead `Deck` only adds cards, and `Table` walks both decks' `m_BattleCardList` after either path and blocks every card. That loop runs before `EngineLoop.RunFrame`, as the old per-card call did. `Concat` and `Select` need `System.Linq`, and `Action` needs `System`, so I need to check the file's usings.

In `TauntDecidesTheTarget`, the enemy deck holds 2001, 2002 and the guardian 1004. The archer 1003 may hit the guardian but not the bandit 2002, and neither may the sword 1002. Once the guardian's HP is drained and `Die` removes it, both may hit the bandit. This pins down that taunt decides the target and that it ends with the card's death.

`SkillHitsItsArea` ends the player's turn with leader 1001 on the enemy side. Its turn-start skill should leave the enemy values at 4, 3, 3 while the player's sword stays at 3. The state should move to `ENEMY_TURN`, and the player's cost should read 5 + 5. So the skill reaches allies only, and the turn change itself is checked too.

`BuffChangesAStatAndEndsAfterItsTurns` puts the third `tbl_card_skill` row on both sides with a duration of 2. The sword reads 3 + 2, then drops back to 3 after one `TurnOff`. The bandit still reads 2 + 2 at that point, returns to 2 after the second `TurnOff`, and its `buffList` is then empty. The count probably depends on whose turn is ending, and the test fixes that timing along with the removal of the buff.

`AiPicksACardItCanAfford` sets the state to enemy turn and gives the enemy 4 cost with 1006, 2002 and 2003 in hand. It expects `OnSelectAttackCard` to pick 2002, reach `ATTACK_OPERATION_APPLICATION`, and aim at a player card.